When an unhandled error hits the editor's own process (the one Program.Main starts with /create), Mono prints it and closes every window. The user should get the same go-on-or-quit error dialog as in the main window. Choosing Quit in that dialog should actually end the program.

Today the StartupTasks constructor hooks Application.ThreadException with an anonymous lambda that shows a ThreadExceptionDialog and ignores its result. Two things follow. Pressing Quit, which returns Abort, does nothing. And the hook only exists in a process that builds StartupTasks. The editor's process probably never does, so XbrlEditorForm there runs unprotected, and on Mono, where Environment.UserInteractive is always false, one stray exception takes everything down.

I'll turn the hook into a public static method backed by a named handler, which both the constructor and the XbrlEditorForm constructor can call. A lambda written inline, as the constructor's is, can't be unsubscribed, but a named handler can. Removing it and then adding it makes repeated calls harmless, which matters because in the main process editors are created alongside StartupTasks and would otherwise stack duplicate dialogs. When the dialog returns Abort, the handler calls Environment.Exit(0). A test should run the editor as the main form of its own STA message loop, post a mouse-down to a handler that throws, and assert three things: the dialog appears with the editor still visible and the error text, choosing Ignore lets the loop go on, and the loop then closes cleanly.